Several comments in the level friend panel and nearby scripts are written as "Mended: …" notes that tell the story of past bugs rather than what the code does now. Readers want short comments that describe current behaviour, with the fix history left to version control.

In this panel, CheckHaveMe carries a note about an old bug in which a player listed tenth was shown twice. The score lookup has a note about a board that stayed empty. The code is already correct. CheckHaveMe walks the whole friends list and compares each playerId with Player.Instance.PlayerId. The lookup treats a null boss stage as score 0. So I only rewrite the comments. The first becomes a plain statement that it checks the page the server sent. The second keeps the useful facts: ids above 10000 are boss stages, and an unplayed level has no record and counts as 0.

I could delete every such comment outright. But some carry information a reader needs, so I keep a one-line description where it explains behaviour and drop it where it only narrates. The same sweep runs through LoginServer, MessagePanel, MainSceneGuide, LocalButtonMgr, LiveInfosScript and NetworkCommunication. Nothing executable changes, so no new test is needed. The project should still build, and existing behaviour should stay identical.